When the navigation room override is active on a zones cell, the generator skips the missing-room check. If no room is found, it then reads the first room anyway and fails with an unhandled error. It should instead stop cleanly with the usual missing-room handling, as it does for other cells.

Right now the early guard on `rooms` (null or empty) runs only when `!isZonesCell`. The code's own comment says every other branch later reads `rooms[0]`. The navigation override branch calls `CreateNavigationRoomFloorsFromPolygons(rooms[0], …)`, and its comment claims the override never takes the zones-by-selection path that skips the check. That claim is false whenever `isZonesCell` and `navRoomOverride` are both true. In that case the guard is bypassed, and an empty `rooms` list throws when it is indexed.

The smallest fix is to widen the guard to `!isZonesCell || navRoomOverride`. Adding a separate check inside the override branch would also work, but it would duplicate the failure handling. The plain zones path keeps its current behaviour of skipping the room check. I also need to reword the comment near `rooms[0]`. A test should run a zones cell with the override set and no rooms, and expect the same early exit that non-zones cells get. A second test should confirm that zones cells without the override still proceed without any rooms.